In the animal placement check, the local variable named `containedInEnclosure` is true when the target cell lies outside the enclosure's inner cells. A comment has to warn readers about this. The name should say what the value actually means, so the blocking condition reads correctly without that comment.

The variable is computed as the negation of whether `newEnclosure`'s `EnclosureContainerModule` inner cells contain the translated cell. So it holds when the cell lies outside the enclosure. The condition then treats that as a reason to block, together with other non-enclosure entities on the cell and the `PathManager` blocked check, and returns true. The logic is right. Only the name inverts it, which is why the "Despite the name" comment exists. I rename it to `outsideInnerCells` and drop the comment, because a correct name makes the comment unnecessary.

I could flip the expression and negate at the use site. That changes more than it needs to and risks getting the inversion wrong. Keeping the expression as it is means behaviour stays the same. Existing placement tests should keep passing unchanged: a cell outside the inner cells still blocks the move. This matches the same renaming cleanup being done for misleading names in the card code.